The generated tables have no item for the chest shop's ten-card chest, and they only go up to level 30. The black market opens at level 50, so players can never reach it. The tables should include the ten-card chest and cover levels through 50, so both features can actually be used.

The Ids class in TableMaker defines a fixed PID for every item. Consumables run 7004 to 7006 and crystals begin at 8001, so 7007 is the natural free slot for a ten-card chest. Its item entry sits beside the Small Chest and uses the CHEST_BOX subtype pointing at Ids.BoxChest. Levels is 30 today, which probably caps the level table at 30 rows. Info_Game.ECONTENTS_NEEDLEVEL.MARKET_BALCK requires level 50, so the market stays out of reach. I'm raising the constant to 50 instead of lowering the market requirement, because the game-side threshold is the fixed rule and the tables should meet it. I'll note the reason next to the constant.

Whatever builds the level rows from Levels still needs a look to confirm it generates exp values up to 50 without overflow or gaps. The chest shop also has to reference the new item. A test should check that a level-50 row exists and that PID 7007 resolves to a CHEST_BOX consumable.